Picking up a key-generated gear has two bugs. When the backpack is exactly at its limit, the pickup is still accepted, so one item too many goes into the bag. Special gear also copies its x value into two slots, so its z property is wrong. Both need fixing so capacity and gear stats behave correctly.

There are two separate mistakes here. In the capacity branch, the "背包装不下了" warning only fires when `i > 10`. When `i` is exactly 10 the code falls through and adds the item. Assuming `i` counts the items already in the bag, that is an off-by-one. Switching to `i >= 10` rejects the pickup as soon as the count reaches the limit. I'm leaving the other branch that shows the warning alone. A test should set `i` to 9, 10 and 11 and check that only 9 is accepted.

The second mistake is in `MakeSpecialGear`. It sets both `TestGear.z` and `TestGear.w` from `Key.x`. That looks like a copy-paste slip, because `Key.x` already drives the type bands for `TestGear.y`. `z` should take `Key.z`, so the third component comes from its own key value and doesn't duplicate `w`. `w` stays tied to `Key.x`. A test should build a gear from a key whose x and z differ and check that `z` matches `Key.z`.